A test in Servicios.Tests forces the thread culture to en-US before saving worker hours. It also reconnects the database between saves. These workarounds hide whether saving decimal hours and chaining save calls actually works. The test should exercise the real behaviour under whatever culture is active, without the workarounds.

Right now the test sets cantidadhoraspresup to 12.5 and then switches CurrentThread.CurrentCulture to en-US before calling guardarTrabajadores. The comment says decimals save the same way "in a decimal-point culture". That means the test only passes because it picks a culture where the decimal separator suits the SQL text. It then calls BaseDatos.Conectar() before guardarCargos, probably because an earlier save closed or used up the connection. Both lines cover up production behaviour. A user running under a comma-decimal culture such as es-CL would never get the en-US override. I'm assuming the save path now formats numbers without depending on culture and manages its own connection. If not, that code needs a look rather than more test scaffolding.

I'm dropping the culture override and the manual reconnect, and I'm keeping the 12.5m value so the decimal case is still tested. The culture switch is also never restored on the thread, so removing it helps isolation as well. The test should now show that guardarTrabajadores, guardarCargos and the line save that follows all succeed in sequence under the ambient culture.